The JSON test for Person builds its sample object inline and checks the read-back fields one by one. A new XML test needs the same alias-default and ignored-property check. The sample Person and its round-trip assertions should be shared in the test model, so both serializers are tested against one definition and stay in step.

Today the JSON test PocoKeepsAliasDefaultAndIgnoredProperties builds a Person inline: Name "nobody", which is the alias default, Age 30, Secret "s", Shade.Dark, Scores 1 and 2, a nickname "Al" and one friend "Bob". It then asserts each field but Secret after deserializing. The XML tests I'm adding need exactly that object and those checks. Copying them would let the two drift apart. The shared TestModel class already offers NewOrder and AssertOrder, so I'll add a NewPerson factory and an AssertPerson checker next to them, following that pattern. AssertPerson uses Friends.Single(), so TestModel needs System.Linq.

AssertPerson should also pin down that Secret comes back null, since it is ignored on write, and that Name is still "nobody", because the alias default is restored on read. On the JSON side I'll swap the inline object and assertions for the shared helpers. I'll also tighten the check from "no full_name with nobody" to "no nobody anywhere", because the default value should not appear under any key. The XML test can then make the same absence checks and call AssertPerson after reading.